The tab that holds an import's parameters no longer builds. Its control accessors (AbsenteeCBX, CapsCBX, SelectPB and the rest), the Load and Save buttons that send FillControls and SaveImport to the parent window, the file picker behind PBSelect, and the helper that appends one setting to the saved-settings string all wrap values into usuals in ways the compiler rejects. I want the tab to compile again and behave exactly as before: the same controls returned, the same messages sent, and the settings string still read back after SaveVars appends to it.

The tab wraps a plain object in a __Usual in several places. Each control accessor does it, and so do the two RT.Send calls on oParentWD and the OpenDialog constructor in PBSelect. All of them spell it as __Usual.op_Implicit((object)x). C# does not let code call an operator method by name; it reports that an operator cannot be called explicitly. So every one of these lines fails, even though what they mean is just "make a usual holding this object". The settings helper near the end has a second problem. It builds its argument array with new __Usual(cSettings, true), a two-argument constructor that is probably not reachable from this code. That line fails for a different reason, but the effect is the same: the tab won't build.

For the object wrapping I'll use new __Usual((object)x). That is the public object constructor, and it is probably what the implicit conversion calls anyway. Another option is to drop the (object) cast and let the compiler pick an implicit conversion. I don't want that. Several overloads could apply to a control type, and the explicit cast keeps the meaning fixed. It also keeps the edit mechanical and easy to check across all twelve accessors and the three call sites. RT.Send, RT.PadR and the method names "FillControls" and "SaveImport" stay as they are. So does the 60-character padding of the saved-import name.

The settings helper needs more thought. The comment says the string is passed by reference inside the argument array and read back from slot 2 once SaveVars has appended to it. The true flag was probably meant to mark that slot as by-reference. But the read-back already works without it. The caller reads aArgs[2] after the call and casts it to string. If SaveVars assigns the longer string into that array slot, the caller sees it whether or not the usual carries a by-ref marker. A plain (__Usual)cSettings in slot 2 keeps that contract and only uses the ordinary string conversion. It is worth checking how SaveVars writes its result. If it updates args[2] in place, this works. If it only changes a local copy, the appended text would be lost, and the change would need a different approach.

For the edge cases, a control field that is still null when an accessor is read should give the same usual as before. Wrapping through the object constructor probably treats null the way the old conversion did, but I want to confirm that, because callers may test these accessors with IsNil or IsObject. The same applies to oParentWD during early startup. The OpenDialog path builds its filter arrays with the same __Array/__Usual forms it already used, and I'm not touching those.

Other files in the project are being filled in at the same time, such as the shared import steps, the merge routines, and the parser that AbsenteeImport uses. So building this one file cleanly is only part of getting everything to compile. I should search the rest of the source for the same op_Implicit pattern and the two-argument usual constructor, because other windows probably repeat them.

A test should check that each accessor returns a usual whose object is the matching control. It should check that the Load and Save buttons reach FillControls and SaveImport on the parent with the padded and trimmed names. Most of all, it should check the settings helper: start with a known string, add a key and value, and confirm the returned cSettings contains what SaveVars appended rather than the original text.